When the logged-in user changes and the first AiToken request for the new user fails, later calls stop trying to fetch a fresh token, at least until the cached one expires or a refresh is forced. The user change should keep forcing a refetch until a token for the new user actually arrives.

Right now the refresh block runs when `IsAiTokenInvalidate(_aiToken, 60)`, `needNew` or `isUserchanged` is true. The first thing it does is reset `isUserchanged` to false, and only then does it call `GetAITokenAsync`. If the response is unusable, the method returns null and keeps the old cached token. Because the flag has already been cleared, the next call sees only the expiry check and `needNew`. If the previous user's token hasn't expired yet, nothing gets refetched, even though that token belongs to the wrong user.

The fix is to clear `isUserchanged` only after the success check passes, right before `_aiToken` is replaced. That way a failed request leaves the flag set, and the next call retries. I'm not rewriting the flag on failure because the early return already leaves it alone. The edge case is repeated failures. Each call will keep retrying, and that is the behaviour I want. A test should switch users, make the first fetch fail, then confirm the second call fetches again. It should also confirm that after a successful fetch, further calls don't refetch just because of the user change.